The equipment code is carrying needless noise, and it misleads. In the repair path, a variable named as if it held the old durability actually holds the amount restored, and it takes an explanatory comment to say so. Several cost and chance helpers store their result in a temporary only to return it on the next line. Nearby UI classes have similar clutter: redundant casts and misnamed locals. Clean this up so names say what values mean and methods read directly. Behaviour must not change.

In the repair method, `oldDurr` is computed as `equipment.maxDurr - equipment.durability`. That is the number of durability points being restored, not the previous durability, so a comment has to correct the name. The comment also notes a real ordering constraint: the value must be read before durability is reset to `maxDurr`, or it would be 0. I'll rename the variable to `repairAmount` and pass that to `EquipmentRequestHandler.RepairEquipment`. The ordering note stays, trimmed to that one point, because moving the read after the reset is the easy mistake to make here.

The helpers that compute repair cost, equipment category, fuse cost and fuse chance each assign to a local (`cost`, `category`, `totalChance`) and then return it. Returning the expression directly is clearer and changes nothing. The fuse-cost example comment and the note about unclamped chance still describe the returned expression, so both stay. The category lookup still indexes `equipCategories` by the fourth character of the item ID, and it still throws if that key is missing. I'm not adding a guard, because that would alter behaviour.

The same kind of tidying applies in the equipment UI classes. I'll drop single-use locals in the fuse summary and the level label. In the medium detail view, `category` actually holds the item ID, so I'll rename it `itemID`. I'll also drop casts on `sysEquipment.durability`, `modpercent` and `getDiscount`. Removing those casts only compiles if the source types are already the targets or convert implicitly. Otherwise I should probably check their declarations in other files before relying on it. Tests should confirm that the repair request still carries maxDurr minus the pre-repair durability, and that cost and chance values are unchanged.